The screen console that drives screens from text commands can only put one row of a list into a property, using "pick". Some screens have list boxes where several rows can be selected at once, and their selection is a collection property, so there is currently no way to script a multi-row selection. I want a console command that sets such a property to several chosen rows of a list, listed in the help text.

Today "pick P ListP i" splits the rest of the line, resolves the owner and property name through Owner, fetches row i of ListP with Item(Value(Screen, ...)), and assigns that single object with SetObject. That fits a single-selection property but not a property typed as a list. I'm adding a separate "choose P ListP i j.." command rather than overloading "pick". Teaching "pick" to guess whether the target is a collection would make its meaning depend on the property type. The new command looks up the PropertyInfo directly so it can read the declared type. It builds a fresh instance and adds each indexed row from the third token onward. Then it sets the property to that instance.

The main edge case is the declared type. A multi-select property is often typed as an interface such as IList<T>, which can't be instantiated. In that case I build a List<> over its generic arguments. A concrete type is created as is. The result is cast to the non-generic IList, so any element type works. Assigning a new collection, rather than adding to the existing one, probably matters because the screen likely reacts to the setter. A missing property gets a clear error. The Help constant has to list the new command. A test should choose two rows into an IList<T> property and one into a concrete list. It should check the elements and their order.